When a user asks for an SMS verification code, the dialog says the code was sent to their number before the request goes out, so they see that claim even when sending fails. If the SMS service cannot be reached or answers with an error status, the user gets a raw exception dump and the verification form closes. A short URL key also crashes the form the same way. The user should only be told the code was sent when it actually was. A failed send should show a plain failure warning and leave the form open so they can retry.

Right now the send routine clears TBAuth, reads the full version name, and immediately shows "인증번호를 … 번호로 발송했습니다." Every later failure therefore comes after the user has already been told the code is on its way. The routine then adds a hash header built from two slices of urlKey, 52 characters from the start and 32 from position 52. It writes the form body, calls GetResponse, checks for a non-200 status, and parses a result string that has to equal "success". Everything sits in one try with a single catch (Exception ex). That catch shows ex.ToString() and closes the form.

This gives three separate problems. The confirmation comes too early. A urlKey shorter than 84 characters makes Substring throw ArgumentOutOfRangeException, so the whole form dies before any request is sent. And GetResponse throws WebException both when the service does not answer and when it returns an error status. All of those land in the generic catch, so an ordinary network failure shows a stack trace and shuts the form. The explicit StatusCode check only ever sees non-200 responses that GetResponse does not treat as errors.

For the confirmation, I'll move the "발송했습니다" box into the strResult1 == "success" branch, just before the existing "전송이 완료됐습니다" box. A successful send will then show two information boxes back to back. That is acceptable, and it keeps the user-visible wording unchanged. I could instead drop one of the two boxes. But the first one carries the phone number, which the completion box does not, so I'd rather keep both.

For the network failures, I'll add a catch (System.Net.WebException) ahead of the generic catch; C# requires the more specific type first. It will show the same "인증번호 전송이 실패했습니다." warning the non-200 branch already uses, and it will not call this.Close(), so the user can retry. Checking the exception type inside the generic catch would also work, but a separate catch states the intent directly. The generic catch stays as it is for everything else, including parse errors, and I'll reword its comment to say "any other failure". I'll also update the comment above the status check so it says that both unreachable services and error statuses go through the WebException path.

For the key, I'll guard the header with urlKey.Length >= 84. An 84-character key still gets the header, and anything shorter sends the request without it. That matches the boundary the Substring calls already imply. Whether the service accepts a request without the header depends on the server. If it rejects it with an error status, the new WebException path now reports that cleanly. A null urlKey would still throw on .Length and reach the generic catch. Whether GetURLKey can return null still needs a look.

Tests should cover these cases:
- An unreachable SMS URL shows exactly one failure warning, no "발송했습니다" box, and leaves the form open.
- A server returning a 500 behaves the same way.
- A key of 83 characters sends the request without the header and does not throw, while a key of exactly 84 includes the header.
- A body other than "success" never shows the sent confirmation.
- A "success" body shows the sent box with the entered number, followed by the completion box.